Calls to the integrator's CloseDocument pass a bare literal 1 as the close-mode argument, in the saved-as, document-closed and open-failure paths across the Office add-in handlers. In one place a trailing comment says it means "hide frame window"; elsewhere it is unexplained. Readers can't tell what the flag does without looking it up. Every such call should state its intent by name, and behaviour should stay the same.

Today m_integrator.CloseDocument receives the literal 1 wherever a document is released. That covers closing the original path after a Save As when it is a ProjectWise document, the document-close handler, the warning path that returns early after a message box, and the exception path after showing e.Message. Only one of the Save As calls carries a "1 - hide frame window" comment. The other handlers, including the ones that close after "Integration is disabled by administrator" or after a No answer, have the same unexplained 1.

I want a named flag, CloseFlags.HIDE_FRAME_WINDOW, cast to int, because the integrator signature probably takes an int and I don't want to change that interface here. A local const in each class would scatter the meaning again. A shared enum also makes room for any other close modes. Its value must be exactly 1 so nothing changes at runtime, and I still need to check what other bits the integrator accepts before adding more members. The enum has to be visible from each handler's namespace, probably PWOfficeAddInImpl. Once the name says what the flag does, the inline comment is redundant and goes. Since no behaviour changes, a test mainly needs to pin that HIDE_FRAME_WINDOW equals 1, and that a mocked integrator still gets 1 in these paths.